Parsed events are built by a deferred query that re-runs the mapping, manipulation and filter every time the result is enumerated, and the registry key read for the record value is never released. Each poll should evaluate events exactly once and free registry handles.

Today newEvts is assigned a deferred chain over jOb[key]: SelectMapped, then SelectManipulated, then a Where on SpecificationFilters.Satisfied. Only on the first pass does the m_bFirstTime branch call ToList. On every later pass, each enumeration of newEvts repeats the mapping and filtering. That is wasted work and probably gives inconsistent results if those steps have side effects or the source changes in between. I'll call ToList at the end of the chain so the result is fixed once per pass. The existing ToList in the first-time branch then becomes redundant but harmless. The S3 parser has the same Where-based chain and needs the same change, and other parsers likely need a look.

Separately, the RegistryKey from Registry.LocalMachine.OpenSubKey is never disposed, which probably leaks a handle on each read. Wrapping it in a using that covers the existing null check is enough, since a using statement accepts a null reference. A test should check that the mapping runs once per record however many times newEvts is enumerated.